On iOS, Chartboost starts up with the Android app ID and signature, because those are passed on every platform. iOS builds should start Chartboost with their own iOS app ID and signature so ads are attributed to the right app, while Android keeps its current behaviour.

Right now InitChartBoost calls Chartboost.CBBinding.init with chartboostSettings.appID_Android and appSignature_Android no matter where it runs, and the comment says outright that iOS gets the Android credentials too. The settings object already has, or needs, iOS-specific fields, appID_iOS and appSignature_iOS. I'll branch on Application.platform: IPhonePlayer uses the iOS pair, and every other platform falls through to the Android pair. That keeps the editor and Android exactly as they are today. I'm using the runtime platform check rather than something tied to the deployment setting because it follows the player that is actually running. The cacheInterstitial call after init stays as it is.

The test scene setup fills in the Android placeholders. It also has to set iOS placeholder values, or an iOS init would log empty IDs. The iOS interstitial test should check that the Chartboost init log line contains the iOS app ID placeholder. That would catch a return to the Android credentials.